In the convoy (escort) screen, when a fleet has been chosen but its escort has not been started, the start option should still be offered once the escort's time has passed. Otherwise the player is stuck with a picked fleet they cannot send.

The convoy tests build a world with ConvoyWorld and set the Protect_OwnStatus_Req response to return an own protected fleet, built with Fleet(1001, "Admiral", 12, 2, 1). I want to pin down what the player sees when that fleet is chosen but has no running escort, and the game clock keeps moving. My concern is that the screen logic treats "a fleet is set" as "an escort is in progress". If so, once the time window lapses it would probably show neither a running escort nor the start button.

The test opens the convoy screen and runs the harness for 60 ticks with a condition that never holds, so time simply passes. Then it checks that `show GUIConvoy` still lists btnHuHangStart as a UIButton labelled "Start escort". That keeps the check on what the player sees, not on internal state. It fits next to the promotion test. If it fails, the screen's state handling will need a look.